Joining a rune fight does not work end to end. After the attack reply names the enemy and its pet, the server moves the role onto the fight map 96102, but arriving there does not start the fight. The enemy's pet never stands on the map, a server hit that takes that pet down never produces the win message (123_11 with 1), and leaving the map does not undo the fight's setup. The whole flow, from entering the fight map to sending the win and cleaning up on leaving, should work as the server drives it.

Today the map-change handling just loads the new map and, once it is loaded, closes the loading view, opens the main view and tells MapMode the scene changed. Nothing there knows about rune fights, even though MapParser.Instance.IsZiFuFight already marks one. So ZiFuFightHelpClass.Instance.StartFight is never reached when the role lands on the fight map, and onExitFightMap is never reached when it leaves. I want both calls in the map code, guarded by IsZiFuFight: the start in the loaded-map callback after SceneChanged, and the exit on the change-scene message before the next map is loaded. Hooking the start to the attack reply instead would run it before the fight map exists. The exit check has to come before LoadMap because the flag describes the fight we are leaving.

Starting the fight is not enough on its own. The enemy player built in the ZiFu code never gets a ModelLoadCallBack, so playerCreateOver probably never runs and the enemy's pet is never placed. I will set the callback so it passes the created display to playerCreateOver. Separately, pets added to MeVo's lingBaoList have no MasterVo. The owner is what puts a name over a pet and decides its side in a rune fight, so adding a pet should set MasterVo to the MeVo that holds it. Without that, deciding whether a downed pet belongs to the enemy probably cannot work.

Leaving the map should clear what the start put in place. In particular, lingBaoList should end up empty after the role returns to the normal map. The role's own game object may be hidden during the fight, so the test should reactivate it afterwards so that later tests are not affected.

The test should follow the real sequence. First it receives the pet list and sets AttackList. Then it receives the 123_10 attack reply naming Raider and the pet Bramble (2201), and enters 96102. At that point AppMap.Instance.GetPet("2201") must exist. After the sent frames are cleared, a 0x0D0D hit with very large damage to 2201, followed by one Player.Run frame, must produce exactly one frame, 123, 11, 1. Entering map 10000 afterwards must leave lingBaoList empty.